The "closest point on a segment" math is duplicated. The point's SnapTo method recomputes the clamped projection inline, and the plan code has its own projection and distance helpers. I want one shared segment operation, so that snapping, entrance placement and door-wall lookup all give the same rounded result.

Right now SnapTo picks the nearest edge with PFLine.Distance. It then repeats the same parametric projection inline: it clamps t to 0–1, treats a zero-length segment as t = 0, and rounds X and Y to long. PFLine.Distance already does that same projection internally, so there are two copies of one formula. The plan code also projects and measures distance through its own helpers. Any fix to the formula would have to be made in several places.

My plan is to factor the projection in PFLine into a private nearest-point routine. Distance will keep using it, and a new public ClosestPoint on PFLine will return the rounded IntPoint. SnapTo then collapses to choosing the edge and calling ClosestPoint with ToIntPoint(). The rounding stays Math.Round cast to long, as before. The plan code switches to e.Distance and nearest.ClosestPoint in the same change. A test should cover these cases:
- a point beyond either end of a segment clamps to the endpoint
- a degenerate segment returns its start
- a point halfway between integer positions rounds the same way the old inline code did